When a player closes a rewarded video before its reward is granted, the lobby does not start the one-hour countdown, even though the hour is already saved when the ad is shown. The timer and video button should behave the same as after a rewarded view. The timer should show the hour counting down, and pressing the video button again should not show a second ad.

In AddMobScript's close handling, the timer is refreshed only when a reward arrived. That path enqueues ThisWillBeExecutedOnTheMainThread on the dispatcher, which redeems the bonus and then refreshes the timer. On an early close nothing is enqueued; only AddVideoReward runs to prepare the next ad. The wait time is saved at Show, so the state is correct, but the lobby never re-reads it, and the video button probably still looks available. I'll add an else branch that enqueues CheckAddTime on the main-thread dispatcher. I won't call ThisWillBeExecutedOnTheMainThread, because that would redeem a bonus the player didn't earn. I also won't save the time again here, since Show already did.

For the test, I'll simulate an early close by detaching HandleRewardBasedVideoRewarded from RewardBasedVideoAd.Instance.OnAdRewarded. It should check three things. No redeemvideobonus RPC is sent. AddMobScript.TimerText matches 00:59:ss. A second press logs no second "show rewarded video". The existing rewarded test should gain the same single-show check, and the test file needs the GoogleMobileAds.Api import.